When an export starts and the MySQL connection cannot be opened (wrong credentials, server down, bad host), the exception escapes unhandled and the UI is left stuck mid-operation. The user should instead see an error message and be returned to the main menu.

Right now the export setup resets _currentTableIndex, builds a MySqlConnection from conStr and a MySqlCommand bound to it, then calls conn.Open() with no guard before starting timer1. If Open throws, nothing catches it at this point. The user gets no friendly message, the nav bar probably stays in whatever in-progress state was set before this point, and the connection and command objects are never released.

I'll wrap only the Open call. On failure I dispose cmd and conn, report through the existing ShowMessage path with "Completed with error(s)." and the exception's message in the red style, return the nav bar to NavBarStates.MainMenu, and return before timer1 starts, so the progress timer never ticks against a dead connection. I'm keeping the try narrow rather than wrapping the whole export. That way failures later in the export keep whatever handling they have now. A test should give a bad connection string and check three things: the error message appears, the nav bar goes back to MainMenu, and the timer stays stopped.